When the combine list refreshes from the server and the server's list includes a new combine, the sync on the combine page goes wrong. It modifies the list it is looping over, and it stores the combine as a fresh insert even when a copy may already be stored. Any failure is swallowed without a word to the user. The refresh should handle added combines cleanly and report errors.

Right now the refresh handler loops with foreach directly over viewModel.CombineListContainer. In the branch for a combine that isn't in CombineListDataItems yet, it calls viewModel.CombineListContainer.Add(combine) inside that loop. Adding to an ObservableCollection while enumerating it throws, so the first new combine from the server kills the whole refresh. The catch then only sets IsBusy to false, and the user never learns anything failed. Iterating over a snapshot via ToList() is the smallest fix. It keeps the existing add into both collections, which other bindings probably rely on, and avoids restructuring the loop. The same branch calls dbCombine.InsertItem. The view model's fetch probably already writes new combines to the database, so a second insert could duplicate or conflict. UpdateItem is the safer call, but whether it upserts still needs a look in DataEntryDatabase.

In the catch I show a generic alert on the main thread using the existing resource strings. Elsewhere the combine timestamp should be saved only once the combines are stored, so a failed sync can be retried. A test should pin down a server list with a newly inserted combine plus a changed one, and check that both show up and are stored once.